The loop that builds the resource reward rows uses a loop counter named `index1`, which says nothing about what it counts. Readers have to work out what it indexes. The counter should have a descriptive name. Behaviour must stay exactly as it is now.

The loop walks `rewardsList`, and its counter does two jobs. It picks the reward passed to `rewardElement.Init`, meaning the sprite from `_spriteMap.GetSprite` on the key plus the value. It also decides when a new row container is created from `_resourceRewardRowPrefab`, which happens at every even index. The comment above that check explains the pairing, but the name `index1` hides the fact that the counter is the position in the reward list. I'll rename it to `rewardIndex`. That is the smallest clear fix. Pulling the row logic into a helper or switching to a different loop shape would change more than the naming problem calls for.

The counter is used in four places: the loop header, the `% 2` check, and the two index reads for `Key` and `Value`. All of them have to be renamed together, or the code will not compile. The counter is local to the loop, so nothing outside the loop changes. The `% 2 == 0` check, the order of the `_resourceRewardItems.Add` calls and the arguments to `Init` stay the same, so there is no behaviour to pin with a new test. Any existing tests for how rewards are laid out should still pass.